The soft-calibration page has no automated test. Its whole workflow runs without a regression check: reading the table when the tab opens, filling voltage and cell values from the entry boxes, rejecting bad cells before a download, reading back, computing differences against live data, and saving to and loading from a CSV file. These paths touch the device protocol, the grid's layout and the file format, so a quiet break could put wrong calibration data on a pack. I want one end-to-end test that drives this page through the existing form harness and pins what the grid shows at each step.

The existing tests drive the main form through a FormHarness. It connects to what is probably a simulated device and can answer prompts with PromptAnswer. It records every message box caption in Dialogs and lets a test wait with WaitUntil or run UI actions with Request. Earlier tests use this to check serial-number writes and their error and success dialogs. Nothing exercises tabPage_SoftCal, gridSoftCal or the buttons around it, so I will follow the same pattern and build one long scenario rather than several small ones. Each step depends on state left by the one before: a download has to come before a read-back, and a read-back has to come before a difference or an export means anything.

The scenario has to respect some preconditions the page seems to need. The cell count comes from real-time data, so I first wait until textBox_vpack shows 52.83V, allowing up to 15000 ms. Then I turn off checkBox_Polling so background traffic does not mix with calibration frames. I log in through loginMenuItem on ledContextMenu, using the harness prompt answer. Changing to the soft-cal tab should read the table at once, so an untouched cell should hold "0". textBox_calValue1 and textBox_calValue2 go through button_setCalValue. After that, row 0 column 1 should show the pack value formatted as "52.80".

Validation is the first edge case. With a non-numeric "x" in a cell, button_calDownload must stop and show the "发现错误" dialog. Once the cell holds "0.0", the same click must show "成功". Since Dialogs is a list and I only care about the latest caption, I need System.Linq for Last(). Next I blank a couple of cells and press button_ReadCal. That proves the values come back from the device and are not simply left in the grid. Note the formatting shift: "52.80" goes out and "52.8" comes back, and 3310 shows up in row 17, column 4. Column 3 holds the difference, which should be "-2.5" for the edited 3302.5 entry.

The difference read has a subtle point. The first real-time frame after the tab change is skipped, so button_softCalDiff has to be clicked twice before row 1 shows a live 3301.2 with a difference of 1.2 and row 0 shows 52.83. I would rather encode that behaviour explicitly in the test than hide it, because changing it later should be a deliberate decision.

Last, the file round trip. I point PromptAnswer at a unique .CSV path under the temp directory and export with button_calexportfile. Then I overwrite one cell and import with button_calinportfile. The cell should return to "3300". After that I delete the temp file. No production code should need to change. If an assertion fails, the likely causes are the timing of the tab-triggered read or the skip-first-frame rule, and I would check those before loosening any expected values.